The line-batching code needs to fetch a layer's shared position, colour and index arrays, but the lookup either goes through a helper with an unclear name or is missing where callers expect it. The batched layers should resolve to their arrays, and every other layer to nothing.

Only two layers are drawn in batches, SolvarixGraphic and PointWithGraphic. Their line data sits in the fields ach, aci and acj, and acn, aco and acp. At least two places need those arrays for a given render type. The draw path calls a helper named av, which is unclear. The code that appends a line already calls a lookup by a descriptive name, and that lookup probably does not resolve yet. I want one private lookup with three out parameters, because that matches how both callers already use it. Putting a switch in each caller would copy the field mapping. Every other render type yields null for all three arrays. The draw path already returns early on null. I still need to check how the line-append code handles null, since it only has a catch around it.

Several renames go with this. The av call becomes the new name. GetVertexCount becomes GetBuffersIndex, and the comments that mention it change too. The polyline and single-line helpers take their OpenTK names, and every call site has to follow. A test should check that each batched type returns the very same array instances held in the fields, so that writes land in the batch. It should also check that an unbatched type such as FocusGraphic returns three nulls.